Receipts from production can be opened again and edited, and each send caps how many loaves its receipts may add up to. The boundary case on edit has no test: raising an existing receipt so the send's receipts total exactly what was sent. If the check counts the receipt's own old quantity as already received, a valid edit is refused and the user cannot fix a short entry. We want a test showing that an edit bringing the receipts up to exactly the sent amount saves, and that the stored quantities match what was entered.

The existing tests in this class drive frmDaryaft_Tld through its controls and read back tbl_Daryaft_Tld and tbl_F_Aglm. None of them covers editing a receipt against its send's remaining quantity, which is where an off-by-own-amount mistake is easy to make. On edit, "what is left" has to be the sent amount minus the other receipts only, not minus all receipts including the one being changed. I have not re-read that part of the form while writing this, so it still needs a look. This test is meant to fail if the form gets that wrong.

I set up a send numbered 1 of 10 loaves in tbl_Send_Tld. I also give it a tbl_F_Aglm row typed tbl_Send_Tld with plenty of stock (Mnd_Megdar 80), so no stock or costing check gets in the way of the quantity rule. Then I record two receipts through the form, going through the real path each time. I pick the send in cmbNumber_Send_Tld with "انتخاب (Enter)", type the date 1405/02/11, choose warehouse 2, type the count, leave the field, and press btnSave. I expect the insert message ".دریافت از تولید ثبت گردید". Entering 7 and then 2 leaves 1 unreceived.

Next I open the form on record 2 in edit mode and raise it to 3. That is exactly the boundary: 7 + 3 = 10, nothing over the sent amount. Save must report ".دریافت از تولید ویرایش گردید" and show no other messages. A wrong check would see 7 + 2 + 3 = 12, or would use ">=" where ">" is meant, and refuse the edit. Pinning the exact-total case matters more than a case well below the limit, because the bug only shows at the edge.

Last, I read Tedad_Daryaft_Tld ordered by ID and expect exactly 7 and 3 as decimals. That confirms the edit changed the existing row instead of adding a third one, and that the first receipt was left alone. I leave the over-limit rejection to a separate test. This one is only about the valid boundary, and no production code changes with it.